When a window is opened, its buttons are not reliably shown, and a button added to a window already on screen may not start in its normal state. Opening a window should make all its buttons visible, and new buttons should start in a clean normal state.

Right now the method that creates and registers a button sets its visibility from `_root.active`, so the button is only shown if the window root happens to be active at creation time. The show path then calls `SetActiveRecursively(true)` on `_root` and resets each button in `_buttons` to `eButtonState.NORMAL`, but never sets visibility. A button created while the window was hidden therefore probably stays hidden after the window opens, since activating the root may not touch whatever `SetVisible` controls.

I am moving the responsibilities. At creation each button gets `SetState(eButtonState.NORMAL)`, which sets a known initial state whatever the window is doing. On show, the loop calls `SetVisible(true)` on every button, so visibility follows the window opening. One side effect needs a check: showing no longer resets state, so a button left hovered or pressed when the window closed may keep that state on reopen. A test should create buttons while hidden, show the window, and assert they are visible and normal.